When the pipe server catches an exception while handling a request, the failure reply is written as the result object's plain string form. It is probably not the serialized hashtable clients parse. Failures should use the same format as other replies, carrying the false flag, -1 and the message.

Today the catch block builds a CLSInterfaceReturn with initWithArgs(false, -1, e.Message) and returns its ToString(). That calls ToString on the wrapper object, not on its CHT_RC hashtable. It is probably not the serialized form the client decodes, so the error text may never reach the caller in a readable way. iiplus_Error builds the same false/-1/message result but keeps its CHT_RC as a hashtable, so the two failure paths already disagree.

I'll move that construction into one small static helper that returns the CHT_RC hashtable. iiplus_Error assigns it to reply, and the catch block serializes it with CLSHashtable's ToNSString(). That way both paths produce the same payload and cannot drift apart later. The success path still needs a look to confirm it serializes the same way. A test should force an exception, including one whose message has quotes or non-ASCII text, and parse the reply. It should assert the flag, the -1 code and the exact message.